After finishing a race and pressing NEXT on the end-race panel, the following race still believes it is on the previous track, so its quick-race records and leaderboard rows are saved under the wrong track. NEXT, including the wrap from the last track back to Track1, should make the newly loaded track the current one.

When there is gas in the tank, the NEXT handler sets `trackSelected` to "Track" + (i + 1) and `trackNameSelected` from `tracks[i]`, then loads the level. It never touches `currentTrack`. The score code in `Singleton` switches on `currentTrack` to pick a row, and any value it doesn't recognise falls through to row 0. So a stale or unset `currentTrack` sends the next race's results to the previous track's row, or to row 0. I'm also changing that switch to match "Track1" to "Track8" instead of the zero-padded names, so `currentTrack` now needs to hold the same form as `trackSelected`.

The simplest fix is to copy `trackSelected` into `currentTrack` right after it is assigned, so the two can't drift apart. Both branches need this: the one that advances to the next track, and the branch that loads "Track1", which the new test reaches by pressing NEXT after Track8. A test should finish a race on Track8, press NEXT, and check that Track1 is loaded and that `currentTrack` is "Track1".